After the portal is linked, pressing Change does not let the admin enter a new customer ID or web code. Both fields stay locked and the connect button stays disabled, so a different pair can never be verified. Change should reopen both fields so the portal can be linked again.

When btConnectPortal_Click succeeds, it locks tbCustomerID and tbWebCode. btChangePortal_Click then unchecks cbIsCIPVerified, empties tbWebCode, calls CheckButtonState and disables itself, but it never re-enables the two text boxes. In the unverified branch, CheckButtonState also sets btConnectPortal.Enabled to False, so nothing can be typed and nothing can be connected. The doc comment even says the connect button stays disabled whatever the result, and that line has to go. The CheckButtonState branch is being switched to enable the button when the pair is not verified.

I re-enable both boxes directly in the Change handler, before CheckButtonState runs. I don't make CheckButtonState set their Enabled state, because it probably runs from other places, such as loading the page, where I'm not sure unlocking is wanted. The customer ID is kept, and only the web code is cleared.

A test should start from a verified state and press Change. It should then check that both boxes are enabled, the web code is empty, the customer ID is unchanged, connect is enabled and Change is disabled.